The WK grid control gives consumers no way to react when a user double-clicks a cell or presses a key in the grid. Screens that open a record on double-click, or handle keyboard shortcuts, need both, with cell coordinates numbered the way existing Syncfusion-based handlers expect.

Today the wrapper forwards some things from its inner controls, such as show/hide columns and layout, but no double-click or key-down event reaches the outside. Consumers are probably written against Syncfusion's GridCellClickEventHandler, where rows and columns count from 1 and row 0 is the header. So I expose CellDoubleClick with that exact delegate type, using add/remove accessors that subscribe straight to the inner `grid`'s event. I do not re-raise it with another event field in this class. KeyDown likewise forwards to `grade.KeyDown`, so the sender is the inner control. This class may inherit a KeyDown of its own, and if so this one hides it. I still need to check whether the compiler asks for a `new` modifier.

The inner grid control needs a matching internal CellDoubleClick. It hooks the underlying grade's double-click and adds 1 to both the row and the column index. Header or row-header clicks report -1, so they come out as 0, which fits the header-is-0 convention. Tests should check that a double-click on the first data cell reports (1,1), that a header double-click reports row 0, and that removing a handler stops it from being called.